The fail and win animator trigger hashes in the ninja controller and the ninja props scripts are named Failed1 and Win1. The "1" suffix is unclear and suggests variants that don't exist. Rename them to clearer names in both scripts so they read consistently with the other trigger fields, without changing behaviour.

CSNinjaController caches animator parameter hashes as private ints. Most of them are named after the action, such as Kicking and Slashing. The fail and win hashes are the odd ones out: Failed1 and Win1. The "1" doesn't match anything the code shows, since there is only one fail trigger ("isFail") and one win trigger ("isWin"). NinjaProps declares the same two fields with the same names, so I'll rename them in both scripts at once: Failed and Won. The values stay as Animator.StringToHash of "isFail" and "isWin", so the animator controllers need no edits.

These are private fields, so the only uses to update are inside each class. In the controller that is the SetTrigger calls in YouFailed and YouWon. In the props it is the matching Propanim.SetTrigger calls. The "WIN_ANIM1_TRIGGERED!" log text stays as it is. I'll leave the trigger strings untouched. A quick play-through that fails and then wins a level should fire the same animations on the ninja and both prop objects as before.